Two comments in the forms code are hard to follow. The note beside the `ClearSelection` call trails off the end of a line and is vague about which row Mono leaves selected. The note on the PALAS G3 output conversion uses a clumsy tense and wraps badly mid-sentence. Both should read clearly so later maintainers understand why the code works as it does.

The central-units grid is filled row by row, then `ClearSelection` is called before the loop that picks the row whose `CmbObject.Index` matches `index`. The trailing comment says Mono keeps "the first row" selected, but the point is that the first row added stays selected next to the one chosen afterwards. I'll move the note onto its own line above the call and say "first row added", so nobody drops the call as redundant. Behaviour stays the same.

In the PALAS G3 conversion, the comment explains that output modules 100, 101 and 102 are read from `this.tabel.ointerfaces` without a presence check because `AddMicrosModules` has already supplied them. The present wording ("gives them to a unit that lacks them") describes an effect elsewhere in the wrong tense. I'll fold it into one sentence saying `AddMicrosModules` above gave them, keep the note that 103 to 107 are optional, and re-wrap the relay and dimmer explanation. Both edits touch comments only, so no test is needed.